A CSP lap-completed callback whose payload is malformed, for example a lap time sent as text instead of a number, should be rejected by the Assetto Corsa lap correlator with an invalid-payload diagnostic. It must not be accepted or throw. Bad app input should never become a lap.

AcLapCorrelator.ObserveCsp takes a CspCompetitionObservation that carries the raw envelope bytes for a lap_completed_raw event, and it returns an outcome and a diagnostic. I am not sure yet how it handles a payload where lapTimeMs is a string like "fast" and the other fields it expects are missing. It probably fails while reading or binds a default value. Either way that needs a look. What I want is a clean Rejected outcome with the CSP_LAP_PAYLOAD_INVALID code, and no exception that escapes. A silently zero lap time would be just as bad.

The test belongs next to the other lifecycle tests in CompetitionTests. It should build a real JSON envelope with a fresh epoch and sequence, so that only the payload shape can cause the rejection. It should check the outcome and the diagnostic code together in one tuple. If the parser needs a fix to treat wrong-typed or absent fields as invalid, I make that fix in the correlator.